The protected event-raising methods in the Chilkat .NET wrapper classes name their parameters i1 and i2. This covers raise_OnPercentDone and raise_OnAbortCheck here, and the mail-related raisers elsewhere. Those names tell a subclass author nothing, and the XML doc comments repeat them, so IntelliSense and generated docs show meaningless labels. The parameters should use the conventional .NET event names, with the doc comments matching. Call behaviour, locking and the order of events must stay exactly as they are.

Right now raise_OnPercentDone and raise_OnAbortCheck carry the MethodImplOptions.Synchronized attribute. Each one checks whether its private delegate field (ePercentDone or eAbortCheck) is null, and if not it invokes the delegate with the two arguments it received, which are named i1 and i2. The doc comments have param tags for i1 and i2, described as "The source of the event" and the event args. The mail-related raisers in the other class do the same thing through public event fields and name their parameters i1 and i2 in the same way. The behaviour is fine. The problem is the names. Anyone calling or reading these protected members sees opaque labels, while the docs already describe the parameters as sender and event data.

I plan to rename the parameters to sender and args, following the usual (object sender, EventArgs e)-style convention. I'll update the param tags so the XML documentation still lines up, because a mismatched name produces a doc warning. Switching to e would also work, but args fits the existing phrasing and I'll use it across every raiser so the classes stay consistent. I won't touch the Synchronized attributes, the null checks or the existing comments about deadlock risk and handlers mutating the args. This is only a rename.

Parameter names are part of the public surface for callers using named arguments. Because these methods are protected, that mostly affects subclasses calling them with i1: or i2:, and those call sites would need updating. I should search the project for any such usage. Positional callers are unaffected because the signatures don't change. A test only has to confirm that the assembly builds without XML doc warnings and that subscribing to OnPercentDone and OnAbortCheck still delivers the same sender and args instance. For OnAbortCheck, a field a handler sets must still be visible to the caller afterwards.